When the app exits, the next start does not fully come back as it was left. The chosen baud rate is not kept. Under Mono, a distance unit such as " Kf" comes back without its leading space, so the unit text and the loss column header are wrong. Both should survive a restart.

The form's closing handler saves DistanceUnit and ComPort, whatever the answer to the prompt, but it never stores SerialPort1.BaudRate, so any baud rate set during the run is lost. Unit is read once from My.Settings.DistanceUnit when the form is constructed, and the code relies on the leading space. Under Mono the space is lost when the settings file is read back, which probably breaks the "dB/Kf Loss" style header. I will save the baud rate next to the unit and port, and at construction I will rebuild Unit as a space plus the trimmed setting. Rebuilding it on read handles both the spaced and the stripped forms. Fixing the value only on save would not help, because the loss happens on read.

The existing exit test only checks that the form is disposed, so I am replacing it with a round trip. It picks Kf, exits, reloads the settings, and asserts that the new Main has 115200 baud, a Unit of " Kf" and the column header "dB/Kf Loss". Afterwards it puts Km back so later tests start clean.